Two modes no longer match the tests. The mini game and the QTE shot should reward a well-timed swipe and scatter one that is too quick (under 0.14 s) or too slow (over 0.3 s). The usual test kick, a 20-frame drag, falls outside that window, so these tests need a kick that lands inside it. The timed stage is also meant to behave differently. It should count down once and hand out a fresh ball after every shot, with no limit, and end only when the clock reaches zero. Today it ends as soon as the targets are down.

Today every kick in the mini-game and QTE tests goes through `Kick`, which drags from the ball to the target over 20 frames. The timed-stage test kicks one pooled ball at the can and runs two seconds. It then checks that the counter stays frozen for two more seconds and that the `timeScore` text holds a multiple of 25 of at least 25 times the remaining count. In other words, the test pins down "the stage stops when the targets are down and converts leftover time into a bonus". That is exactly the behaviour that should no longer hold.

For the mini game and the QTE shot, the problem is the swipe timing window. A swipe shorter than 0.14 s or longer than 0.3 s gets scattered. The test clock advances at a rate where 12 frames take 0.2 s, so 20 frames run past 0.3 s and every default kick in these modes would miss. I want 12 frames because 0.2 s sits comfortably inside the window, with margin on both sides. I could lower the default frame count in `Kick` instead, but other tests lean on the 20-frame drag, such as the normal play test that counts kicks and now also checks score without a double hit. Changing the default would quietly alter what those tests exercise. So `Kick` gets an optional frame count, and this file passes a single named constant carrying a comment that explains the 0.14–0.3 s window. That keeps the magic number in one place. The affected kicks are the can and the two side targets in the mini game, the coin, and the net after the QTE.

For the timed stage, the test name should say what is now expected: counts down once, gives balls without limit, ends when time runs out. I keep the existing check that the counter reads 58 after 2.05 s, which confirms the single countdown. Then I hold a reference to the first pooled ball and drag it at the can. I wait until that ball goes inactive, bounded at 3 s, and assert two things: the game is not over, and `PooledBall` now returns a different object. That is the "another ball" guarantee. Finally I run until the game-over event fires, bounded at 60 s, and assert that the counter reached 0. That proves the end comes from the clock and not from the targets.

The edge cases are mostly about timing. The wait for the first ball must not be so tight that a slow roll trips it, hence a bound rather than a fixed run. The wait for game over must cover the rest of the countdown from 58. I subscribe to `onGameOverE` before loading so that an early game over would be caught as a non-null `passed` right after the first shot. I only assert that `passed` is set, not its value, since this test concerns when the stage ends, not whether it counts as a pass.

Outside this file, `GameTest.Kick` needs the frame parameter with 20 as the default. The mode code itself still needs a look to confirm where the swipe window is enforced and that the timed stage refills balls from the pool.